The shared application title property on CToolDetails is misspelled as "ToolTile" instead of "ToolTitle". It is used throughout the app: window titles, the About window, and the caption of nearly every message box, including the license activation dialogs. The typo makes the code harder to read and search, and anyone looking for "ToolTitle" won't find it. Please correct the name so it reads as intended everywhere it is referenced. The displayed text ("DalvoTix") and all dialog behaviour should stay exactly as they are today. This is purely a naming cleanup with no user-visible change.

Today CToolDetails exposes a static read-only property named ToolTile that returns "DalvoTix". It supplies the caption for MessageBox calls and the Title of windows. In this license activation view, every dialog passes PSTCompress.ToolDetails.CToolDetails.ToolTile as the caption. That covers the empty-key warning, the failed-key warning, the two "Please enter a valid path." warnings in the file-based path, and both "License activated successfully" restart prompts. Nothing is broken at runtime. The only issue is the misspelled identifier.

I'm renaming the property itself rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for the same value, and the typo would keep spreading through new code. Since the property is public, any reference I miss becomes a compile error rather than a silent mismatch, which makes a straight rename low-risk. Keeping the value "DalvoTix" unchanged means users see no difference in any caption or window title.

Every use site has to move together with the declaration. In this file that means six MessageBox.Show calls, each keeping its message text, button set and icon. Elsewhere it covers the main window constructor, the exit confirmation, the about window's Title, and the various view models showing repair, analysis and selection prompts. The main window assigns Title twice in a row. That duplication is harmless, and I'll only rename it there rather than change its behaviour. I also need to check whether XAML bindings, resource files or reflection-based lookups refer to the name as a string, because the compiler won't catch those. Probably none do, but it needs a look.

No logic changes, so there is little to test behaviourally. What matters is that the solution builds with no remaining references to the old name. A simple check should confirm that CToolDetails.ToolTitle returns "DalvoTix", so a future edit can't accidentally change the caption. If there are UI or snapshot tests asserting dialog captions or window titles, they should still pass unchanged.